The review migration step is broken. It does not line up with the current map service signature, so it likely will not build. Extraction does not name the review table or its key column. The review ID, modified date and status are read from source columns that do not exist in OpenCart's review table, so every review gets the same empty source key and loses its date and status. Review authors are also mapped as ordinary customers. Reviews should extract one per OpenCart review, keep their fields, and record their maps correctly so re-runs update rather than duplicate.

In ReviewMigrator the extract step calls ExtractPagedAsync with Plugin.ServiceTextNoReviews in two places: as the table argument and as the key-column argument. That is a display-text resource, not the OpenCart table "review" or its key "review_id". Paging probably cannot order or resume on a column that does not exist. Inside the page callback, OpenCartJson.Put reads the source columns ReviewId, ProductId, CustomerId, DateModified and Status. OpenCart returns snake_case columns (review_id, product_id and so on), so those lookups come back empty. The source key is built from row.Long("ReviewId", 0L), which falls back to 0 for every row. All reviews therefore collapse onto one staging key, and the staged JSON lacks the product, customer, modified date and status. The load step then reads "status" with OpenCartJson.Bool and gets nothing useful.

The fix is to pass "review" and "review_id" to ExtractPagedAsync, as VoucherMigrator now does with "voucher" and "voucher_id". Every mapping should read the real snake_case column, and the source key should use row.Long("review_id", 0L). I'm keeping the staged key names as they are, because the load path already reads them by those names. The only change is which source column feeds each one.

The three MapService.SaveAsync calls use named arguments that SaveAsync does not declare: createdByPlugin, migrationProcessId, sourceHash, sourceUpdatedAtUtc and sourceName. The ProductMigrator side is also moving to key/nopEntityId-style names. I'll pass the created-by-plugin flag positionally. The product ID becomes parentNopEntityId, the hash becomes contentHash, and the modified time becomes sourceModifiedUtc. The author name becomes keyword, still cut down with CommonHelper.EnsureMaximumLength to 400. On the insert path the content hash stays an empty string, and on the update path it stays the computed sourceHash. The extraJson payload is unchanged.

The review-author customer map is currently saved under OpenCartEntityType.Customer. These are guest customers synthesised from the review author text. Filing them under the same entity type as migrated OpenCart customers risks mixing them with real customer maps in lookups, cleanup or counts. I'll save them under OpenCartEntityType.ReviewAuthor with the same MigrationMapKinds.ReviewCustomer kind. I still need to confirm that the enum value exists and that anything reading these maps back, such as lookups by entity type or rollback, uses the new type. Existing maps stored under Customer from earlier runs would probably not be found by a lookup on the new type, so that also needs a look.

A test should feed a page of OpenCart-style rows with distinct review_id values. It should assert that each row gets a distinct SourceKeys.Review key and that the staged JSON carries product_id, customer_id, date_modified and status. For loading, it should check three things. The review map is saved with parentNopEntityId equal to the product ID and an empty content hash on insert. A re-run updates the existing review instead of inserting it again. The author map lands under ReviewAuthor with the truncated author name as keyword.